The version-reading code in the SierraVersionTool namespace is hard to follow because key local variables have names that say nothing. The normalized game title that version lines are checked against is called `game1`, and the counter that lets the version-overwrite block run only once is called `new_lineByLine`. Several other parts of the tool have similarly vague names. Anyone tracing why a line does or does not end up in the version notes has to work out what these variables hold. They should get names that describe their purpose, and the tool's behaviour must stay exactly the same.

Three methods in this file build the same derived value from `game.Title`. Each lowercases it, strips "the ", "of ", "with ", colons and hyphens, then collapses double spaces, so "The Black Cauldron" becomes "black cauldron". The result is stored in a local called `game1`. The first method later uses it several times in checks of the form `ModuleReleaseVer.ToLower().Split(' ').Any(game1.Contains)`, which decide whether a parsed version goes into `getVerNotes` and whether `getVersion` is switched off. The name `game1` suggests "the first game", not "the title reduced for word matching", and that makes these conditions harder to reason about than they need to be.

The same method has `new_lineByLine`, an int that starts at 0 and guards the block that overwrites `gameVERSION`. The guard is `< 1` and the counter is incremented at the end of the block. Nothing in the loop resets it, so the block runs at most once per call, as the nearby comment says. The name hints at line splitting, but the variable actually counts how many times a version line has been taken. I am renaming it to `versionLineCount`, and the comment that names it has to change with it.

For the title I am choosing `normalizedTitle`, because the block that builds it is a normalization step. I considered pulling that block into a shared helper, since it appears three times almost word for word. I am keeping this to a rename because the copies are not quite identical. The first seeds the variable with `game.Title ?? string.Empty`, while the other two start from `game.Title` directly. Each copy is guarded by `string.IsNullOrEmpty` and then reassigns from `game.Title.ToLower()`. Merging them would force a decision about that difference, and a pure rename should not change how null titles behave in any path. Each method keeps its own seed and guard. Only the identifier changes, and the `Replace` steps stay in the same order. The comments on those lines, including the ones with unreadable characters, move over unchanged.

The main risk is missing a use. `game1` appears in at least four `Any(...Contains)` checks in the first method, including one combined with `releaseVersionByLine.Contains(gameVERSION)`, and in the assignments of all three methods. Each method declares its own local, so there is no shadowing to worry about, but every use in each scope has to be updated or the build fails. A compile error is the easy case. The worse mistake would be renaming a neighbouring variable such as `gameVERSION` or `getVersion` by accident, so I am changing only exact matches.

The same vague naming shows up elsewhere, and I am fixing it together. In the DOS flags parsing, `cmdString2` becomes `cmdLineString` and `lines0` becomes `lines`. In the game-list matching, `Str` becomes `localizedTitle`. In the executable scan, `KG` and `EXE` become `dosExecutable` and `exeFile`. Comments that mention the old names need the same update so they do not point at identifiers that no longer exist.

Since nothing should change in behaviour, a test should lock in current outputs rather than new ones. For a title like "The Black Cauldron", the normalized form should still be "black cauldron". A version file whose line words appear in the title should leave `getVerNotes` unchanged, while a line with no overlap should still add the version to the notes. The overwrite block should still run only once for a file with several "version" lines. Running the existing version-detection paths on the same game folders before and after the rename should give identical results.